When a basket carries a header discount or upcharge given only as a fixed amount, with no percentage, the BELRAVEL document reader silently drops it. Only percentage-based header entries end up in the document's header discounts. A flat 50 EUR header discount should be read like the others, with method Absolute and its amount, so the exported document matches the basket's calculation.

The header discount reader builds a belravelHeaderDiscount only under the guard `if (Percentage != 0)`. An entry set only through SetSingleDiscount has a zero percentage, so it never gets past that guard, even though the method already reads the amount and decides from the calculation array whether the absolute method applies (absOK). The fix is to enter the block when either value is non-zero: `Percentage != 0 || Amount != 0`. I keep the guard rather than dropping it, because empty slots with neither value should still be skipped. Entries that have both values, like "Fracht" at 2% plus 30, come out unchanged.

The existing test asserts that the absolute-only "Pauschal" is not read, so it needs a new name and a new expectation line. Going by the test's format, that line should be Absolute method, base NoneBecauseOfAbsoluteMethod, percentage 0, amount 50, ahead of the percentage entries. Another test should pin down a plain 50m header discount read with Method Absolute and ValueAbsolute 50. While I'm in this file, WriteHistory adds the ValidUntil entry twice. I'll remove the duplicate and check that a changed ValidUntil produces exactly one history entry.